Today the query queue only handles tasks tied to one known courier (zto, jitu, fengwang). Users want a "smart recognition" task: a list of order numbers is given without naming the courier, and the courier plus its tracking are worked out per number. That lookup needs a token taken from a web page at query time. Without the token, such tasks must not run or fail. They should stay queued until a later run has a valid token. Other tasks must keep running as they do now. For each order, the recognised courier company should be recorded next to its route.

Right now runQueue takes the lock, reads every task whose complete_time equals WAITING, and calls runTask on each one. runTask picks a batch size from the company code. It falls back to FengWang.onceCount for any code it does not know. It then sends each batch to queryBatch. queryBatch switches on the code and throws NotSupportedException for anything it does not handle. An "auto" task would therefore fall through to FengWang's batch size and then fail in queryBatch. The failure would be caught around queryBatch, which probably leaves it queued, but it never succeeds.

The recognition lookup needs a token that the page gets interactively before the queue thread starts. Because of that, runQueue takes the token as an optional parameter that defaults to empty, and passes it down through runTask to queryBatch. I skip an "auto" task completely when the token is empty rather than letting it try and fail. That way its items keep state '0' and the task keeps complete_time WAITING without touching any error path. When the token is present but wrong, the request itself fails. The existing catch around queryBatch should handle that the same way it handles a failed batch for other couriers. I still need to check that this catch leaves both the items and the task as unqueried.

The batch size for "auto" has to come from BaiDu.onceCount, not FengWang's, so the ternary gets an extra branch. queryBatch gets an "auto" case that calls BaiDu.onceQuery with the batch and the token, then BaiDu.onceSqlAdd. The phone parameter stays in use for FengWang only. Other tasks pay no cost when there is no token: the condition only filters tasks whose code is "auto".

A test should cover three runs. With no token, the auto task stays WAITING. With a wrong token, its item state stays "0" and the task stays WAITING. With the right token, the recognised company is stored, the type and time_com come out right, an unknown number is marked 无物流, and the task completes.